In the SEM plugin, a tile layer's reduced area is not kept in step with the layer. When the layer is resized or moved, or its rows change, the area stays where it was. It should sit on the first tile and follow the layer. A drag past that tile should stop at its edge. On a layer with acquired tiles, the area should not move.

Today this plugin setup registers the job director, the tile layer list service, DataStorageSettings and TileLayerRenamingHandler as singletons. It then resolves TileLayerRenamingHandler eagerly, so it exists from startup and starts listening. Nothing in this setup looks after reduced areas, so no component reacts when a layer's TileHfw, Origin or Rows change. I am adding an ILayerToReducedAreaLink implementation, a ReducedAreaManager and a LayersSynchronizer. I register them the same way and resolve ReducedAreaManager and LayersSynchronizer eagerly, as the renaming handler already is. These components probably react to events, and nothing else would ever request them, so lazy resolution would leave them inert. The link must be registered before the other two are resolved so they can take it through their constructors.

Tests should pin down several things. A data area is created on the first tile, hidden, and its guid is stored in the layer's parameters. It scales when TileHfw changes and shifts with Origin. Tile00Center is updated. Changing Rows resets the vertical location to the range 0 to 1. Drags are clamped to the tile, and an acquired layer's area stays put.